The Jailbird network message code is noisy. It passes `default(FastBufferWriter.ForPrimitives)` explicitly on every primitive read and write. It copies the event into a local byte before writing it. It null-checks through an `(object)` cast. This makes the serialization hard to read and hard to compare with the rest of the mod's messaging code. Tidy it into ordinary idiomatic form without changing the wire format or behaviour.

Today the send path does several things the noisy way. It opens a `FastBufferWriter` of `Size` bytes. It writes `ev` as a byte through a temporary `e`. It writes `id` and `a`, each with an explicit `default(FastBufferWriter.ForPrimitives)` argument, and then writes the `Vector3 v` with no such argument. The receive handler mirrors this: it reads `raw`, `id` and `a` with the same explicit marker, then reads `v`. Elsewhere, the server branch fetches `Item(id)` and tests `(object)item != null` before replying with `Ev.Charges`. All of that works. The `ForPrimitives` marker is a disambiguation parameter that overload resolution should probably fill in by default for byte, ulong and int, so dropping it should still bind to the primitive overloads. I'll confirm it compiles to the same calls. The other message senders in the mod are being cleaned up the same way, so this keeps them consistent.

Order and types must stay the same on both sides: byte, ulong, int, then Vector3. The cast `(byte)ev` has to stay inline so the value is still written as one byte and not as the enum's underlying type. Replacing `(object)item != null` with `item is not null` keeps a plain reference check, so Unity's overloaded equality is still bypassed, just as the object cast did. A test should round-trip each `Ev` value with a known id, int and vector. It should check that the decoded fields match, and that a charges request reaches the server and gets a reply only when the item exists.